Two date helpers misbehave near month boundaries. The cached "current month" value (yyyy-MM) breaks on days 29 to 31: on some of those days its expiry falls before the time the entry is stored, so the cache may not hold this month at all. The short time label shows only the time for any moment that shares today's day-of-month, even one a year old, when it should show the date. Both should behave correctly on every day of every month, and tests should pin this down, including a run late in a month whose next month is shorter.

GetCurrentMonthCache builds "yyyy-MM" and inserts it into HttpRuntime.Cache with an absolute expiry of dt.AddMonths(1).AddDays(-dt.Day + 1). Its own comment admits this holds only for days 1 to 28. On January 31, AddMonths(1) clamps to February 28, and stepping back 30 days lands on January 29, which is already past. The entry is then probably dropped at once, and the method returns whatever the cache holds, likely null. The fix is to swap the order: go back to day 1 of this month first, then add a month. Day 1 exists in every month, so AddMonths never clamps. I could instead build new DateTime(year, month, 1), but swapping the two calls keeps the change small and the comment easy to follow. I'll rewrite the comment to say it holds for every day.

Cutime compares DateTime.Now.Day with time.Day. Any time on the same day-of-month in another month or year therefore gets the time-only format. It should compare .Date instead.

To test GetCurrentMonthCache, the test needs HttpRuntime.Cache under Mono, and that means a separate AppDomain set up as the site's, with .appPath, .appVPath and the hosted-app flag, so the site's Web.config is read. GetRolePermisionFindsTheFunctionInTheRoleRights already builds that domain inline. I'll move it into a private SiteDomain helper that both tests use. The new test runs a static callback in that domain. The callback stores the method's result with SetData. The test then checks that the result equals DateTime.Today formatted as "yyyy-MM", and unloads the domain in a finally block. On an ordinary day this passes either way. Its value comes from the extra run that bash site.sh test makes with the clock at 2027-01-31 12:00, which the test's comment records.

For Cutime, I'll set the thread culture to zh-CN so the output is fixed. Nine-oh-five this morning should give "9:05". The same moment a year ago, which has the same day-of-month unless today is February 29, should give month + "月" + day + "日". That is probably the date branch's format, but I still need to check the method body.